Several fields are read and written under the wrong numbers. Presets-allowed and preset type land in the wrong slots of an exported configuration, and requests made by the meter interface's field numbers get the wrong values. Every screen, export and request should use the device's real field numbering.

The field enumeration no longer lines up with the numbers the meter interface uses, such as 12 for odometer and 23 for ticket number. The exporter shows the effect: it fills presetsAllowed from the PRESET_TYPE row and presetType from the ACTION row. I am renumbering the fields to the device numbers rather than adding a translation table at each call site, so every consumer stays consistent. That means the export switch has to map LCRF_PresetsAllowed_DL to presetsAllowed and PRESET_TYPE to presetType. The field file that tags the form controls probably needs the same renumbering, since its ids are the first part of each "id|type|group" tag.

The main-form test pins those tags, so its expectations move. The gross preset box becomes "5|VOLUME|NONE" and the preset-type combo becomes "27|LIST|GENERAL". The combo should still fill from the language file with two items, "Auto Batch" at index 1, which checks that the list lookup follows the new id. New tests should read fields back by the raw meter-interface numbers and confirm each exported record value comes from its own row.